At game speed 2, tower shots can hit twice. A single arrow, cannonball or other tower projectile can deal its damage twice to the same creep, and a blast can go off more than once, so doubling the speed changes combat results. Each shot or shell should hit exactly once at any speed, for every tower kind and for the upgraded lines.

Right now the projectile scripts, for example ca_h_arrow_p and ca_h_cannon_p, handle a hit by applying damage and then calling Destroy(gameObject). A comment in the arrow script says running on after that Destroy is harmless because Unity destroys objects at the end of the frame. That only holds if Update runs once per frame. At Speed 2 a frame runs two steps. A projectile that hits in the first step is still alive in the second, so it hits again, and the cannon can probably spawn a second boom. My fix is to set enabled = false right after the Destroy in the hit branch, so the leftover step does nothing, and to delete the misleading comment. I could use DestroyImmediate or add a "hit" flag instead, but disabling the behaviour is the smallest change and stops every later Update. I still need to check the other projectile scripts for the same pattern, and the code that makes a creep at the path's end cost a life.

The test goes through the first six kinds, plus the b2 upgrade for kinds other than arrow and cannon. For each one it spawns an armourless Goblin at three offsets, so that across them the hit falls in the first step of a frame and in the second. It then polls every 0.02 seconds and asserts two things: the HP lost equals the tower's damage exactly, and at most one b2 boom object exists. WaitFor needs a step parameter for that polling.